Discovery never recovers when its socket connection to the registry drops. The alive check never actually runs, so the dropped connection is never noticed and the socket is never restarted. Also, when building a registration message fails, the client still sends an incomplete message, and one of those failures is logged only at debug level. Discovery should notice dropped connections and reconnect on its own, and it should never send a half-built message.

In this subclass, StartAliveTimer is overridden with an empty body. That means the base timer never starts and CheckAlive never fires. The restart path, which logs "RESTARTING SOCKET CONNECTION FOR DISCOVERY" and calls StopDiscovery, is therefore dead code. The fix is to call base.StartAliveTimer() from the override. I'm keeping the override rather than deleting it, so any subclass-specific setup can go there later. Inside CheckAlive, the test uses socket.Connected. That property probably doesn't reflect the real link state, so I'll switch to socket.GetConnected(), which the socket wrapper should expose. That method still needs a check to confirm it really probes the connection.

In the two send paths, any exception while building the packet is caught and logged. Execution then falls through to SendOnSocket with a partially built p. I'll return right after logging in both places, and I'll raise the second one from Debug to Error so the failures are visible and handled the same way. A test should cover three things: that the alive timer actually triggers a restart when the socket is disconnected and not closing, that no restart happens while closing, and that nothing is sent when packet construction throws.